The graph dialog ignores the host's background settings, and its chart panes always come out plain. The wanted behaviour: when the host supplies a background image, every pane's chart shows it at the configured transparency percentage, stretched or tiled depending on the stretch setting. With no image, the panes fill with the normal back colour. Also, when saving the graph as an image fails, the error popup should actually appear over the dialog, centred on it. Finally, users need a Page Setup menu entry before printing.

While the graph is being set up, panes are built (in multi-graph mode each gets its own vertical line and InnerPaneGap is 1), and then common scale and anti-aliasing are turned on. Nothing ever sets Chart.Fill on any pane, so _BackgroundImage, _BackgroundTransparency and _StretchBackground have no effect on the charts. I'll prepare the image once, before looping over the panes. I'll draw it into a new Bitmap of the same size through ImageAttributes whose ColorMatrix has Matrix33 set to (100 − _BackgroundTransparency)/100. That bakes the transparency into the pixels, which lets ZedGraph's Fill use the image as-is. Then every pane in MasterPane.PaneList gets Fill(chartImage, WrapMode.Tile), with IsScaled set from _StretchBackground. Stretching scales the image over the chart, and otherwise it tiles at native size. If there is no image, each pane falls back to Fill(graphBackColor). This has to run after all panes exist, so in multi-graph mode no pane is missed. It should probably also run every time the layout is rebuilt.

The save-failure path only constructs a PopupMessage and drops it. That form uses StartPosition Manual and expects the caller to set Location and then call Show, so right now nothing ever appears. I'll keep a reference, centre it on this form using the form's Location plus half the size difference, and call Show.

Page Setup only needs a click handler that calls Graph.DoPageSetup(). The menu item and its wiring still need adding in the designer file. For tests, I'd check that with an image set, each pane's Chart.Fill carries an image and IsScaled matches the stretch flag, and that without an image each pane's fill uses graphBackColor, in both single and multi-graph modes.